Bitmaps exported to Flash show wrong colors: every pixel's channels come out shifted. Flash's lossless bitmap format wants each 32-bit pixel as alpha or pad first, then red, green and blue. Pixel data must follow that order so images render correctly.

Right now this routine reads each pixel in memory order B,G,R(,A). It writes red, green and blue first, then the alpha byte when hasAlpha is set, or a zero pad byte otherwise. The Flash lossless bitmap format expects the pad or alpha byte to lead each pixel, so the viewer reads every channel one position off. The fix is to move the alpha/zero write ahead of the three color writes and update the comment to say the same. I keep reading the source bytes as they are now. The bug is only in the output order, and the bytesPerPixel stride and the row walk by Stride stay the same.

The same trailing-pad order turns up in the palette, 15-bit and 24/32-bit writers elsewhere, so those all need the zero moved to the front. Their comments need updating too. While in that area, the compressor's extra zero byte when there is no color table probably corrupts the layout and should go, and the writer should be closed before the stream is read. A test should encode a tiny image with known distinct R, G, B, A values and check that each 4-byte group starts with alpha (or 0), then R, G, B.